When a wine's grape-variety blend (Grid_Cepage) is edited and applied, then the wine window is closed with « Non » to discard, the abandoned blend can still be written later. The next save of any other change to that wine brings it back. Discarded blend edits should never reach the file.

The existing test already shows that an applied blend is saved and survives a reopen as "60% Cabernet, 40% Merlot". The discard path is the gap. In the framework, a block of code clears the pending work queues (RackItemWorkqueue, PurchaseWorkqueue, NoteWorkqueue, and others). It probably runs when changes are abandoned. AssemblyWorkqueue, which likely holds the blend edits, is not cleared there. So the queued blend stays pending, and the next save flushes it. The fix is to clear AssemblyWorkqueue alongside the other queues. A special case in the blend dialog or in the close handler would only cover this one path, and adding the clear in the same place covers all of them.

The test reopens Pessac, toggles every TagCheckBox, adds "Cabernet" at "100", applies, and closes with No. It then reopens the wine and edits only "Référence". It saves through OnCommand(16), which is probably the save command, and closes. After reopening the file, the blend must still read "60% Cabernet, 40% Merlot".